Walking on the field never checks the encounter tile under the control character and never counts steps. Repel and holy water therefore never wear off, and the encounter state never updates while walking. Each frame of walking should look up the tile and add the distance walked, and a test should cover the world field case.

Right now CtrlCharaWalk moves the chara by the pad and stops it at STOPSLIP walls. It then sets the position and rotation and stops there. main_ctrl_info is never told about the step, so walk distance stays where it was and item countdowns such as Toherosu never fire. I'll add a CheckEncTile call on the new position after the move. I'll also add addWalkDistance with the horizontal distance between old and new, measured on x and z only so height changes don't count. I gate it on field_encflag, because counting only matters where encounters happen. Since the state now builds up, dq_main should call main_ctrl_info.Initialize() when a map loads, so a new map starts clean.

The test boots the field with a pad and sets Toherosu to 2. It steps once and checks three things: that field_encflag is set (a_1 is the world field), that getWalkDist matches the moved magnitude, and that the tile number is 0 with nothing underfoot. It then walks until getWalkDist reaches 56, with a 3000-step guard against looping forever, and expects Toherosu to drop to 1. At the end it resets the items and walk distance so other tests aren't affected.